The Vorblatt rendering tests do not pin down the actual German wording shown to users. One test reads the expected "no further effects" sentence out of the Basis module's resource file at runtime, so it only mirrors whatever that file says. Another never checks the Wirkungsdimensionen statement or the Vorhabensart line at all. The tests should fail whenever this visible text changes, whether on purpose or by accident.

At the moment the finance test for the Vorblatt builds a ResourceManager for "Lanvarex.Wfa.Modules.Basis.Properties.Resources" from the BasisModel assembly. It pulls the string "WirkungsdimensionenForumlation_MinOne" from it and checks that the rendered paragraphs contain that value. Because the expected text comes from the same resource the code under test probably uses, a wrong edit to the resource still passes. A typo in that oddly spelled key would also only show up as a null lookup, not as a clear message. I want the literal sentence in the test: "In den weiteren Wirkungsdimensionen gemäß § 17 Abs. 1 BHG 2013 treten keine wesentlichen Auswirkungen auf." Once that is done, nothing in the file needs System.Resources, so its using directive goes too.

The earlier test already checks deadlines, measures and goals, but not the impact statement or the project type. I add an exact Assert.Contains for "Das Vorhaben hat keine wesentlichen Auswirkungen auf die Wirkungsdimensionen gemäß § 17 Abs. 1 BHG 2013." For the project type I use a predicate that looks for "Vorhabensart:Bundesgesetz" anywhere in a paragraph. Label and value seem to be joined without a space, and that paragraph may carry other text around them. I still need to confirm that these exact strings, with the § sign and spacing, are what the rendering produces for this test data.